Several test fixtures copy the same steps to restart the game as a returning player: first-run tutorial done, language chosen, no daily reward due. The copies already differ slightly. All fixtures, including the diamond-pack shop test, should share one consistent setup so their starting states match.

In the diamond-pack test I currently call BootReturningPlayer, then set HaveSelectLanguage, push DailyRewardTime a day past the current local time, save and call Restart. CoreJobsTests has a private RestartAsReturningPlayer that does the same and also sets HaveShowFirstTimesSimulationTutorial. The Halloween-pack test in FriendEditorOfferTests inlines that same block. These are three copies that have already drifted. I am moving that method onto TestScene as a protected member. Then CoreJobsTests drops its private copy, FriendEditorOfferTests calls the shared method, and this test becomes Boot followed by RestartAsReturningPlayer.

Switching from BootReturningPlayer to plain Boot is the part that needs care. I still need to check what BootReturningPlayer does besides what the helper covers, probably the tutorial flag. If it also seeds other save state that the shop flow relies on, this test would start from a different state. The test should still show the ItemButton, PanelItem and CatShop path with no dialog in the way, then confirm the paid pack grants diamonds and the free one waits for an ad.